The survey test for road picking (PickRoadReal.StartPick) only checks that the width-measuring step switches tools and records a road width of 50.2. It never checks that a picked road is actually written into the land-parcel (地类图斑) layer. The expected result should cover that part of the workflow too.

Right now the expected-output table maps "PickRoadReal.StartPick" to a string that stops at the tool names and the road width. The start job only draws the width segment, so nothing confirms that picking along a road builds the road polygon from that width and rebuilds topology with the parcel it falls in. I'm extending the job to click two more points along a road and end with a right click. It then compares the parcel count before and after, and reports the areas of features whose IDs exceed the previous maximum.

Finishing the pick depends on the right-click context menu. For that to happen, ClickR has to call OnContextMenu on right clicks when the control shows context menus. With the job's own output extended, this table's expected string must carry the new suffix: the layer goes from 4 to 5 parcels, with new areas 64926.4 and 15073.6. Those areas are rounded to one decimal. Pinning both new pieces matters because a split parcel plus the road polygon should both appear, in record order.